The entity classes now have a generated partial part that declares their attributes and field properties. The hand-written part of AccountMasterEntity declares the same things again, so the DAL no longer builds. Each entity should be declared once, with AccId behaving exactly as before.

Today the hand-written AccountMasterEntity carries [Serializable] and defines AccId. AccId's getter calls GetValue with AccountMasterFieldIndex.AccId and true, which yields null when the field is unset or loaded as a database null. Its setter calls SetValue so the write is recorded in the field set. The generated partial part probably declares both as well. C# rejects a non-multiple attribute repeated across partial parts and rejects a duplicate member, so I remove them from the hand-written side. I do not strip them from the generated part because that part will be regenerated and would bring them back.

I still need to confirm that the generated AccId also goes through GetValue and SetValue, so null reads and change tracking stay the same. I also need to confirm the generated part keeps [Serializable]. CompanyEntity, VesparticularEntity and VesselAttributeLookupEntity need the same cleanup. VlkId was an auto-property, so its behaviour probably changes once it becomes field-backed, and callers of it need a look. Tests should cover a clean build, AccId returning null when unset, a set marking the field changed, and a serialization round trip of AccountMasterEntity.